The shared text styles that the action menu, the boss room screen and other screens use all have short, meaningless names. Nobody reading a draw call can tell whether a string comes out yellow, black, white, green, small or bold without looking up its definition. That makes the menu drawing code hard to review and easy to get wrong. Every style, plus the UI font accessor and the line-splitting-to-list helper, should have a name that says what it looks like or what it is for. On-screen output must stay exactly the same.

Today the action menu draws everything through TextStyle statics with names like jtv, jsp, jsr, jsz, jta, jte, jsq, jst and jsw. The money and badge totals go through jtv. The info panel heading goes through jsp with jsr as its outline, and the info lines through jsz outlined by jta. The player card title uses jte. The c0/c1/c2 line prefixes switch between jsr, jsq and jst, and the entry labels are wrapped to width 36 by jsw.SplitLines. To understand any of it I have to open TextStyle and read the constructor arguments. There I find that jtv is black at size 9, jsp is yellow 16776960 at size 11 bold, jst is pure green 65280, and so on.

This is purely a naming problem. The behaviour is fine, but the identifiers carry no meaning. So I give each static a descriptive name drawn from its colour, size and role. jtv becomes SmallBlack, jsp becomes YellowBold11, jsr becomes BlackText, jsz becomes YellowValue, jta becomes BlackListText, jte becomes WhitePanelText, jsq becomes YellowSelected, jst becomes BrightGreen, and jsw becomes WhiteText. The rest of the list gets the same treatment. I also rename the jtz property to UiFont and the jut method to SplitLinesToList, since those are just as opaque.

One obvious alternative comes out of the table itself. Several entries are built with identical arguments: jsr and jta are both plain black, jso, jsq, jsx and jsz are all plain yellow, and jsn, jss, jsw, jte, jtu and jty are all plain white. I could collapse them into one instance per look. I am not doing that. TextStyle exposes a public Color field, so the instances are mutable. If anything, probably somewhere in the unseen code, adjusts one of them at runtime, merging would leak that change into unrelated text. I keep one renamed field per existing field and pick names that tell near-duplicates apart by role, such as BlackText versus BlackListText and YellowSelected versus YellowValue. The constructor arguments stay untouched.

Because the statics are shared, every reference across the project has to move together. That covers all the ActionMenu partial files: the room list rows, the member list's WhiteLabel/YellowSelected toggle, and the note text in GrayNote. It also covers BossRoomScreen's chat counter, map name, room line and entry fee, and the further files that use these styles. Anything that looks up these members by string, through reflection or serialized names, would break silently at runtime rather than fail to compile, so that still needs a look. Call sites of jtz and jut need the same sweep.

There are few edge cases, since nothing but names changes. Alignment arguments stay as they are: 2 for the card title, 0 for left, and 1 for the right-anchored counts. Outline pairings stay as they are too, for example the info lines stay yellow with a black outline. I have to make sure each old name maps to the field with the same constructor arguments and not just a similar colour. Swapping BlackText and BlackListText would look identical today but would tie call sites to the wrong role.

For verification, the build must succeed with no leftover references to the old names. A small test should pin each renamed field to its colour, size and bold flag: SmallBlack is 0 at 9, YellowBold11 is 16776960 at 11 bold, BrightGreen is 65280, SmallSilver is 12632256 at 9, and so on. That way a later edit cannot quietly change what a name promises. A test that WhiteText.SplitLines still wraps menu labels at width 36 the same way, and that SplitLinesToList returns the same lines as SplitLines, would round this out.